The VIP level window test checks the reward items, the recharge label and bar, and the level name sprite, but never checks the window's main artwork texture. A regression where that art never loads would go unnoticed. The test should confirm it gets a texture.

In the NewVip test in ShopTests, the scene opens the "VIP等级" window and waits until the single ZXJLItem reward has an icon texture. It then asserts the item count text, the recharge label "300/1000", the bar fill of 0.3, the "newvip13" sprite and the arrow states. Nothing covers the large artwork texture. The window probably looks that texture up by child name, so I need a child named "MainTexture" under win.transform carrying a UITexture for the window to fill.

The window is opened straight by the test, not built from a prefab with that child, so I create the GameObject "MainTexture" with a UITexture and parent it to the window before stepping. I assert on it only after the existing StepUntil and the label and sprite checks, so the load has had time to finish. I check only that mainTexture is non-null, not which texture it is. Whether the window finds the child by that exact name, and whether it resolves it late enough to see a child added after Open, still needs a look in NewVip.